The scripts that drive scaling and rotation write out unit values by hand, for example new Vector3(1.0f, 1.0f, 1) or Quaternion.Euler(0, 0, 0). This is noisy, the forms are mixed, and readers have to check each literal to see it means "unit scale" or "no rotation". We want these written the clear, idiomatic Unity way, with no change in behaviour.

In GameControllerUrdu, two audio-timed branches build a Lerp target with new Vector3(1.0f, 1.0f, 1). One is for audio.time between 0 and 5.92, the other between 26.1 and 43. A sprite-fitting routine also resets transform.localScale with new Vector3(1, 1, 1) before it reads sr.sprite.bounds. Each of these is just Vector3.one. Using the built-in constant makes the intent plain and removes the mixed int/float literals. The values are the same, so the Lerp targets, rates and time windows keep working exactly as before. I am not changing any timing or easing here, even though the Lerp-by-deltaTime approach never quite reaches its target.

The same pattern appears elsewhere, so I want to tidy it in one pass. FullScreen has the same reset to unit scale. DuckManager sets rotation with Quaternion.Euler(0, 0, 0), which is the same as Quaternion.identity. A test does not need much: the scale after the reset should still be exactly (1,1,1), and the duck rotations should still compare equal to the identity quaternion.